The RubyGems resolve-options analyzer works, but its code is hard to follow. Its local names do not say what they hold: the list of lock files is called "additional files to scan", and the configuration object is called "solution options". The telemetry metric name is a bare string literal, while other RubyGems code should share named metric constants. Some calls are written more awkwardly than they need to be. I want this code, and the nearby RubyGems code, cleaned up for readability. Behaviour, stored file lists and emitted telemetry must stay exactly the same.

For each manifest, GenerateResolveOptionsAnalyzer combines the manifest's relative path with the base directory and looks up a lock file path. If one exists, it records the lock file's relative path. It then adds a ResolveOptions entry to FileResolveConfigurations and, if a bundle config file is found, adds it to ConfigurationFiles. At the end it joins the manifest paths, the lock file paths and the configuration files, passes them to _storeScanFiles.Store, and returns the configuration. The outer method wraps all of this in an execution-time collector under the literal "ResolveOptionsAnalyzerPM". None of this is broken. The problem is that the names hide what the code does. "additionalFilesToScan" only ever holds lock file paths. "resolutionSolutionOptions" is a DependencyResolutionConfiguration. "manifestFilesRelativePathsWithDepFiles" is really just the set of files to store.

I'll rename these to lockFilesRelativePaths, resolutionConfiguration and filesToStore. The nested static Enumerable.Concat calls become a fluent chain. Order matters here, so I'll keep it the same: manifests first, then lock files, then configuration files. The null-or-empty check on the lock file path is currently a static EnumerableExtensions call, and I'll write it as an extension call on the string instead. A string is an IEnumerable<char>, so this should probably bind to the same helper. I still need to confirm it compiles to that overload and not to some other IsNullOrEmpty extension, because the inverted condition decides whether a lock file is recorded. The null-forgiving operator on the GetRelativePath argument stays.

For telemetry, I'll replace the literal with a MetricNames constant, the same way the dependency resolver switches "DependencyResolver" to a shared constant. I want constants rather than literals so every package manager reports under names defined in one place. The real risk is a silent rename of the metric. I'll check that the constant resolves to exactly "ResolveOptionsAnalyzerPM", and that the resolver's constant equals "DependencyResolver". Otherwise dashboards and queries keyed on those names would break without any error.

The same pass covers small renames in the neighbouring RubyGems files. In the dependency resolver, bundlerLockCommand becomes bundlerLockResult, since it holds a result, not a command. In the command executor, bundlerInfo and rubyInfo become bundlerVersion and rubyVersion, since they hold parsed version strings. The params argument of GetKeyOrDefault becomes keys, because it is an array of candidate keys. Renaming a parameter can break callers that pass it by name, so I should search for named-argument uses of key. The anchor interface's doc comment gets its wording fixed. None of these changes behaviour.

Tests should hold the observable behaviour fixed. For a manifest with a lock file and a bundle config, the files given to Store should be the manifest, the lock file and the config, in that order. A manifest without a lock file should add nothing extra. The case where the manifest path equals the lock file path should still produce the same ResolveOptions as before. The collector should still get the same metric names it got before.